When the news feed's image download fails or the image can't be read, the control can get stuck. The first news step may never start, the default logo is set from the background thread, and web responses are left open. A bad or missing image should just fall back to the default logo while the news keeps rotating.

Right now the worker builds vrItems, calls Next() once when firstTime is set, and then downloads the background and EPP images synchronously. If anything in the try block throws before the firstTime check, the catch calls SetDefaultLogo() and Next() never runs, so the rotation never begins. That catch probably runs on the worker thread, and SetDefaultLogo touches the UI. The download helper also never disposes the WebResponse or its stream. It builds the Bitmap straight from the stream, and GDI+ needs that stream to stay open for the bitmap's whole lifetime, so closing it would break the image. Unclosed responses probably also tie up connections.

I'll move the firstTime/Next() block after the try/catch so it runs whether or not the downloads succeed. In the catch I'll clear bgImage and eppImage so the completion handler doesn't show stale or half-loaded images. I'll call SetDefaultLogo only when InvokeRequired is false; I still need to check that the completion path shows the default logo when the images are null. In the helper I'll wrap the response, the stream and a temporary bitmap in using blocks and return a copy made with new Bitmap(streamBmp), which doesn't depend on the stream. Tests should cover a failing download: the step still advances, no cross-thread exception is thrown, and the default logo appears.